When a second water puddle is placed, the end of its start animation attaches the new moving animation to the wrong puddle. It names and parents the move by the puddle counter and not by the animation counter. The second puddle's move should go under the second puddle, so each puddle keeps and later removes only its own animation.

In MultiAnim, when the start animation finishes, the code instantiates PrefabAnimMove and appends NumeroFlaque to its name. It then looks up "FlaqueEau(Clone)" + NumeroFlaque to position and parent it. The move should follow the animation sequence counter, NbrAnim, because a second puddle's start→move step has to land on that same puddle's clone. Keying on NumeroFlaque probably sends the second move to the wrong pad or to a name that doesn't match. I'll switch the suffix and both lookups to NbrAnim. I still need to check how each counter is incremented to be sure they differ here.

The existing BonusTests puddle test only placed a second puddle and checked that the first one's end removes its own animation. I'll extend it. It should keep the second pad, step, send StartEnd to the new AccelStart clone, and assert that "FlaqueMove(Clone)2" exists and is parented to pad2. It should also count pad's children whose names start with FlaqueMove and expect exactly one, so no stray move ends up on the first pad. That count needs System.Linq. The later checks on pad's end, AccelEnd and speed stay as they are.